On Mono, the update client fails while it reads its binding settings from the config file. Applying the first wsHttpBinding element throws NotImplementedException there, so no client is ever built. The client should still start on Mono and keep at least the configured security mode.

Right now the code creates a new WSHttpBinding typed as Binding and calls ApplyConfiguration on the first entry of ConfiguredBindings. That is the only place the config's wsHttpBinding settings reach the binding. On Mono that call throws NotImplementedException. The exception probably ends up in the broad catch further down, which is also where a missing section or an empty endpoint list lands. So a platform gap looks the same as a broken config.

I'll type the variable as WSHttpBinding so its Security property is reachable. I'll wrap only the ApplyConfiguration call and catch just NotImplementedException. In that fallback I copy Security.Mode from the first wsHttpBinding element by hand. Size quotas and the other settings are not carried over on Mono, so I'll say so in a comment rather than pretend they are. I'm not copying every property, because I don't know which elements Mono's config classes actually populate. Other exceptions still reach the outer catch unchanged.

A test should check that on .NET the full configuration is still applied. It should also check that on Mono the binding ends up with the configured security mode instead of failing.